A DEC Star airflow session does not come back the way it was saved. When it is saved and opened again, the nameplate voltage label is missing because DEC Star has no voltages of its own ("120/240" and "277"), and the algorithm version chosen is lost. Users need a reopened session to show the nameplate and version they picked.

When a session loads, the form sets cboAlgoVer.Text from .AlgorithmVersion before it selects cboMotorProductType. The comment I'm adding records that a product-type change refills the version list. I still need to check that handler, but if it does, the stored version is overwritten as soon as the product type is set. The simplest fix is to set the version after the product type, not to stop the handler from refilling the list. The nameplate-voltage lookup has no DEC Star case, so a DEC Star session probably falls through to an empty label. DEC Star needs its own case: v115 shows "120/240", v277 shows "277", and anything else shows "" like the other types.

The reverse path has to match. Where the form turns cboNameplateVoltage.SelectedIndex into a Voltage, index 1 of the DEC Star list is 277 and anything else is 120. The VoltageOptions and HorsepowerOptions enums now carry UserMemory values, so I should confirm that v115 and v277 in the lookup still match what gets stored. The test should choose DEC Star, 277, 3/4 and version 2, save, reopen, and assert that all four come back as chosen.